The routine that finds the operating point where the inflow (IPR) and tubing (TPR) curves cross is hard to follow. Its variables have opaque names like term3, term5, lock1 and ddel. The two "in" values are inconsistent: the inflow one is already a slope, while the tubing one is a raw pressure difference that only becomes a slope in a third variable. I want the code renamed and tidied so each quantity says what it is, the two slopes are computed the same way, and the computed rate and pressure stay exactly as they are now.

Calculation walks the IPR and TPR tables together. The TPR table is offset by one index because it starts at dq rather than zero. At each step it takes the pressure difference between the curves at the start and end of an interval. When their product is at most zero, it marks the bracket and breaks. It then builds straight segments over that bracket and intersects them to get OC.Q and OC.P. The logic is sound, but the names hide it. term3 and term5 are the curve gaps at the interval ends. lock1 is a "found a crossing" flag. ddel is the rate step.

The slope handling is the most confusing part. IPRin is divided by ddel when it is computed. TPRin is left as a plain pressure difference, and TPRout then divides it by ddel. Someone reading IPRin next to TPRin would reasonably assume they mean the same kind of thing, and they don't. I'll give the gaps names that describe the pressure difference at the start and end of the interval, and call the flag "crossed" and the step dq, which matches the existing comment about the TPR table starting at dq. Both slopes will be computed in one expression each, as pressure change over dq. That removes the intermediate TPR variable entirely and makes the two lines read in parallel.

This is purely a rename and restructure. The intersection formula for OC.Q keeps the same terms in the same order: TPR slope times the TPR rate at i2 − 2, minus IPR slope times the IPR rate at i2 − 1, plus the start gap, all over the slope difference. OC.P is still evaluated along the TPR segment from the TPR point at i2 − 1. Folding the division into the TPR slope gives the same value TPRout had. The bracket test and the index offsets stay untouched. I'll update the comment that mentions ddel so it doesn't refer to a name that no longer exists.

Nothing outside this method should need to change, since all the renamed identifiers are locals. A test should feed a few representative IPR/TPR table pairs through Calculation. These should include one crossing mid-table and one where a gap is exactly zero at a grid point. The test should then assert that OC.Q and OC.P match the values the current code produces, plus the no-crossing path through the else branch.